Two camera problems need fixing. First, right-mouse drag panning is far too fast, because its speed is scaled by the edge-pan threshold rather than by a fixed pixel distance. Second, resting the pointer in the right edge band while a unit moves drops camera tracking of that unit, even though no edge pan happens. A drag should pan gently, at most MouseRMBPanSpeed world units per second for every 1000 pixels of offset, and a tracked unit should stay tracked unless the camera actually edge-pans.

Today the RMB drag divides the pointer offset from its start by ScreenPanThreshold. That value is an edge-band width meant for a different purpose, so it is probably small, and the drag speed comes out tied to it and much too high. I want a fixed normaliser of 1000 pixels instead. Then the speed is MouseRMBPanSpeed world units per second per 1000 pixels, times the zoom modifier, and tuning the edge band no longer changes drag feel. Since panSpeedModifier only rises to 1 at full zoom, MouseRMBPanSpeed per 1000 pixels is a hard upper bound on drag speed.

In the right-edge branch, StopTracking runs after the TrackingUnit null check whether or not we panned. So a tracked unit loses tracking just because the pointer rests at the edge. I'll move StopTracking inside the branch so it only runs when we actually pan.

The other edge and arrow branches probably need the same check. The test should pin two things. A 100-pixel drag held for a second moves LookPosition.x by a positive amount no larger than MouseRMBPanSpeed*100/1000. A unit moving while the pointer sits at Screen.width-1 stays the TrackingUnit.